Checking in a new file for an issued, completed or released document only adds a version to the current revision. It should instead start the document's next revision, numbered from its revision series, reset to work in progress and without release details. Likewise, saving properties with a later revision index should create a new revision and report it as a Revise. Releasing all documents successfully still returns a result table that callers read as failures. Rolling back by revision and version number fails when no file id is given, and the rollback leaves no version record.

Today UpdateDocument writes the given values straight into DOC_INFO and into the DOC_INFO_REV row of the current INT_REV_NO. CheckIn has one path for a new file: it bumps VERSION_NO, updates DOC_INFO and the current revision row, and adds a DOC_INFO_VER entry. Neither method checks DOC_STATUS. A released document that is checked out and back in therefore stays released under the same revision with a higher version. And when the module moves REV_NO_INDEX on to the next value of the revision series, that just overwrites the current revision. The revision history is lost either way.

I want one helper that both paths share. It reads INT_REV_NO, adds one, sets VERSION_NO to 1 and DOC_STATUS to 0, and clears RELEASED_BY and RELEASED_ON. It then updates DOC_INFO with the supplied values, copies the whole resulting DOC_INFO row into a new DOC_INFO_REV row, and records the file as version 1 through AddVersion. Copying the full row means the revision row matches DOC_INFO without me listing columns. A second small helper decides when a revision is required: DOC_STATUS of "1", "2" or "3", which matches REVISION_REQUIRED in CheckoutPrerequisites.

In CheckIn the revision path applies only when a different new file comes in and a revision is required. The next REV_NO_INDEX is the current index plus one. Its display value comes from REV_SERIES_DTL_MSTR for the document's REV_SERIES_ID. A series without that entry falls back to the index as text, so check-in never fails on an incomplete series. The FILE_INDEX comment and path update and the keep-checked-out handling must still run on both paths. So I move them into their own block, keyed only on the new file differing from the old one.

In UpdateDocument I start a revision only when bUpdateRevision is false, the row actually carries REV_NO_INDEX, and that index is greater than the document's. A missing index, or bUpdateRevision set, keeps the old in-place update. When a revision is made and the dataset has AFFECTIVITY_DETAILS, I add a row whose AFFECTIVITY is GeneralSecurity.Revise, creating the column if it is absent. SaveCustomProperties has to target the new revision, so it must re-read INT_REV_NO rather than use the row fetched before the update. I also switch to GwData.Values(oDr, true). Its exact effect on which columns are taken still needs a look in GwData before I rely on it.

Two smaller fixes. ReleaseDocs always appends the result table, and the caller treats its rows as failures. I add it only when eRet is not Success. RollBackVersion requires FILE_ID. When that is missing I look it up in DOC_INFO_VER by IDOC_ID, REVISION_NO as INT_REV_NO, and VERSION_NO, and the existing no-file error remains. After rolling forward to the new version number I call AddVersion so the rollback itself appears in the version history.

Tests should pin down several things. A check-in of a new file on a released document makes INT_REV_NO + 1, VERSION_NO 1, DOC_STATUS 0 and cleared release fields. It adds a new DOC_INFO_REV row and a DOC_INFO_VER row, and takes REV_NO_VALUE from the series or else the index. A draft document still only gains a version. UpdateDocument with a higher REV_NO_INDEX creates a revision, writes custom properties to it and reports Revise, while an equal index or bUpdateRevision updates in place. A fully successful ReleaseDocs leaves no result table. A rollback given only revision and version finds the file and logs the new version.